Several files in the Tps.Calibration namespace import namespaces they never use, such as Controllers.Discovery, Dcl.ExceptionHandler, Dcl.RapidData.SystemData, Tps.SysSettings and Tps.Window. This clutters the headers and ties the calibration view to modules it does not need. The unused imports should go, with the code behaving exactly as before.

This file's header imports Controllers.Discovery, Dcl.ExceptionHandler, Dcl.RapidData.SystemData, Tps.SysSettings and Tps.Window. As far as I can tell, nothing in the file uses any type from them. The ones that are used stay: MotionDomain, Dcl.Motion, Dcl, Tps.Resources, Tps.Windows.Forms and Dcl.Cfg. Sibling calibration files import some of the same unused namespaces, along with others, so I am cleaning them together. The view is also getting its own text table through a calibration resource manager, and I want the dependencies of this area to be visible at a glance.

The risk is an extension method or a type name that only resolves through one of these namespaces. I can't rule that out by reading, so I still need to check each removal against a build. Dcl.ExceptionHandler is the one to watch, because the other files still call ExceptionHelp, which may resolve through Dcl instead. No test covers a using directive. The check is that the project compiles without new warnings and that the calibration screens behave as before.